In the native ad setup in UGUINativeAdUI, a local variable holding the root's rect size is called `rootScale`, though it is a size, not a scale. Rename it so readers don't confuse it with the separate `scale` factor. Behaviour must stay identical.

At setup, the code reads `root.rect.size` into a local named `rootScale`. It takes `height` from that value's y component. Later it passes the value with `scale` into `GameUtil.ScaleVector` to produce `rootSize`. The name is misleading. The value is a width and height in rect units, while `scale` is the screen-to-design ratio built from `Screen.width` and `Screen.height` against `LocalGlobalSetting.SCENE_WIDTH`/`SCENE_HEIGHT`. A call reading "ScaleVector(rootScale, scale)" looks like two scales being combined, and that invites mistakes when someone touches the banner positioning below.

I'll rename the local to `rootRectSize`, which says where the value comes from. I prefer that over `rootSize` because `rootSize` already names the scaled result, and reusing it would collide with that field. The rename touches only the declaration and its two uses inside this method; it is local, so nothing outside needs changing. No test is needed beyond confirming it compiles and that `height` and `rootSize` come out the same as before.